In the first missions tutorial, the finger animation runs its interpolation before the block buttons have been located, while the travel distance is still zero. On those frames the fraction is infinite or NaN. The finger should wait in place until its target is known, including when the tutorial is re-enabled.

Right now the enable path resets the scroll window and starts the FindObjects coroutine, because the block buttons may not exist yet at enable time. Update does not wait for that coroutine. It divides distanceCovered by distance, and distance stays 0 until FindObjects assigns it. That gives an infinite or NaN fracJourney, which then drives the Lerp. The doc comment on Update already describes this. Worse, when the tutorial is disabled and enabled again, distance keeps its old nonzero value, so the finger animates toward stale positions until the lookup finishes again.

I'll use distance itself as the "ready" signal. On enable I set it to 0 before starting the coroutine, and Update returns early while it is 0. This avoids adding a separate flag, and the same fix goes into the 1b variant. It relies on FindObjects never computing a real distance of exactly 0. That probably holds because the start and end points differ, but it's worth checking. A test should confirm the finger stays put and nothing is NaN until FindObjects completes, including after a disable and re-enable cycle.